The message handler in the real-time view checks a message's type and then casts it again to read its fields. The double work is noisy and easy to get wrong. Tidy it so each message is type-checked once and bound directly. Behaviour must not change.

Right now the handler posted to Dispatcher.UIThread tests e.Message with an is check against DatamonitorInfoEngineStateMessage, then casts it inline to read State. It does the same for DatamonitorInfoRpmTimingMessage, which it casts into a local messageRpm before passing Rpm and TimingAngle to SetRpmTimingState. Each branch states the type twice, so the check and the cast can drift apart when someone edits one and not the other. Declaration patterns fix this: the is check also binds a typed variable, engineStateMessage or rpmTimingMessage, and the separate cast goes away.

Behaviour stays the same. A null or unrelated message still fails both patterns and falls through to the later handling, and each branch still returns early. The same cleanup is happening where dialog results are checked elsewhere. A test should confirm that an engine-state ON message and an RPM/timing message still reach SetEngineState and SetRpmTimingState with the same values as before.